When the server cannot find a company or workflow, the workflows-with-operations call reports failure but then also claims success, so the reply holds both a false and a true Successfull flag plus two messages. The reply should show the failure and its reason alone.

In the service method that builds this list, probably the one behind SWSWorkflowsOperations, the "true" Successfull element and the "List retieved successfully" message are appended after the if/else. The else branch has already written Successfull false and the message taken from the BELMEVELOutput Message node. So a failed lookup yields contradictory XML, and a client reading the first or last Successfull can draw either conclusion. I'll move those two appends into the success branch, after the workflow list or the CDATA "No workflows found" note. An empty list still counts as success. Wrapping the trailing appends in a second condition would work too, but it repeats the test that the if/else already makes.

In the test that covers unknown inputs, I'll assert the full reply for SWSWorkflowsOperations(Base, "NOPE"). It should be GetSWSWorkflowsOperations with only Successfull false and "NOPE was not found in the workflow definitions."